The alert dialog builder in the Android dialog code no longer compiles against the reworked core layout API. It still uses the old lowercase utils namespace, the SizeMode.Exact sizing mode, and Left/Right horizontal gravities. The shared enums and namespaces now use a different vocabulary, and the popup dialog has already been moved to it. This dialog should be brought in line so it builds again and looks the same as before. The title, message, text field, spacers, separators and buttons should span the dialog width. The two-button row should keep cancel on one side and accept on the other.

The dialog builder assembles its layout by hand. It uses a ConstraintContainer with the title label, the message, an optional text field, spacer and separator UIElements, and then a button area. That area is either a stacked list of buttons with separators between them, or a two-button row in its own ConstraintContainer with a vertical separator centred between the buttons. Almost every element sets WidthMode = SizeMode.Exact. The intent is plainly "fill the dialog's width": the container, the labels with their symmetric padding, and the full-width separators. The vertical separator uses HeightMode = SizeMode.Exact to span the row. The two-button row pins the cancel button with LayoutGravity.Left and the accept button with LayoutGravity.Right.

The core layout API has moved to a new vocabulary. The new Android layout implementation maps SizeMode.Fix to a dp-converted pixel size and Wrap to WrapContent, and everything else becomes MatchParent. Gravity is now expressed as Start, Center and End, the way the popup dialog and LinearContainerPropertyImp use it. The popup dialog has already been moved over: its button row and separators use MatchParent, its buttons use End/Start, and its centred items use Center instead of CenterX/CenterY. This file still names the old members and the lowercase Cyrodor.UI.Core.API.utils namespace. I expect those names are gone, which would explain why the file stops building.

I'll translate each usage to its semantic equivalent rather than redesign the layout. Every "fill the parent" Exact becomes SizeMode.MatchParent, for both width and the separator's height. Fix is not the right choice: it means a literal dp size, and none of these elements sets a Width to go with it. For gravity, Left becomes Start and Right becomes End. That keeps cancel on the leading side and accept on the trailing side, as the comment about which button is emphasised assumes. The vertical separator already uses LayoutGravity.Center, which still exists, so it stays. The using directive changes to Cyrodor.UI.Core.API.Utils. That makes it identical to the directive just below it, so the pair is redundant and worth tidying.

There are a few edge cases. The single-button and stacked-button paths go through the same button factory method, whose WidthMode also changes. Its VerticalLayoutGravity is already Center, so it needs nothing. The spacer added before the text field and the intermediate spacer keep their fixed Height of SPACER_SIZE; only their width mode changes. The two-button row keeps Height = BUTTON_HEIGHT. Note that the popup dialog puts its first button at End and its second at Start, while this dialog puts cancel at Start and accept at End. I'm keeping this file's existing left-to-right meaning instead of copying the popup's ordering.

I still need to check whether Start/End resolve as plain left/right or take layout direction into account in the constraint container. LinearContainerPropertyImp maps Start to Left in a horizontal layout, but the constraint layout code may differ. I also need to grep the rest of the Android project for leftover Exact, Left, Right, CenterX, CenterY and lowercase utils references, because other files probably need the same mechanical update.

For tests, a dialog with a title, a message, a text field and two buttons should build. The container, labels, text field and horizontal separators should resolve to MATCH_PARENT width in their native layout params. The vertical separator should match the row height and be horizontally centred. The cancel button should sit on the leading edge and accept on the trailing edge, with the preferred styling on cancel when a cancel-style button exists. A three-button dialog should still stack its buttons at full width with separators between them.